When a quotation header row with dml_indicator "I" is saved, the generated primary key is never captured. Child rows saved in the following case then have no reference back to their parent. The key from each new header should be recorded and linked to that row's qtn_id, so child inserts attach to it.

In case 0 the code saves the header through objODBManager.SaveData and returns stringStatus if it is not "SUCCESS". Then it breaks. Case 1 only handles an insert when dml_indicator is "I" and booUpdateIndicator is true. Case 0 never sets that flag and never records the new key, so child inserts are probably skipped or lose their parent link. The fix: after a successful save of an inserted header, read the output parameter at index 134 of OraclParameters into stringPrimaryID. Then add it to nvcReferenceRowIdAndSerialNo keyed by the row's qtn_id, and set booUpdateIndicator to true. This reuses the lookup collection and flag that case 1 already relies on, so I add no new mechanism.

Index 134 is fragile. I still need to confirm it matches the output parameter position of the header command. Updates must not touch the map. A test should insert a header plus child and check that the child gets the new primary key.